The navigation and settings tests miss two behaviours. A two-finger pinch made while annotation mode is on should return the app to the default mode and still zoom the camera. Choosing the commands tutorial from the config menu should dim the menu background while the "please wait" message shows. Without tests, either behaviour can break unnoticed.

The pinch test drives the camera forward with the Vertical axis, then feeds 60 frames of two touches moving toward each other and checks that the distance ends at 6. It never leaves the default mode, so it cannot tell whether a pinch also leaves annotation mode. I will switch `s.ModeManager` to `ModeManager.Mode.Annotation` just before the touch loop. After the touches are cleared and one more frame runs, I will assert that `GetMode()` is back at `Mode.Default`. The distance check stays as it is, so the test also proves the zoom still happens in that mode. The production side probably needs a look to confirm the mode is reset on the gesture itself and not at some later point.

In the tutorial test, clicking `ConfigMenuCommandsTutorialBtn` sets the `HelpMessage` label, and the level loads on the next `s.Run(1)`. The background check has to sit between the click and that frame. After the load the menu state may no longer mean anything, so a later check would prove nothing. I will compare the `UIWidget` colour on `ConfigMenuBackground` exactly with black at alpha 0.2, because that fade is the visible cue.